Reports restored from a database or report file do not react to changes in their series. The restored series collection is never hooked up for change notifications. Loaded reports should track series additions, removals and property changes exactly as freshly created reports do.

ObservableChildrenBase exposes Children through a private _children field, and its handlers Children_CollectionChanged, Children_pPropertyChanged and View_PropertyChanged drive the notifications. A derived class has no way to supply a collection it already holds. MTReport's serialization constructor reads a DataViewChildrenCollection from SerializationInfo, so that collection needs the same wiring as a new one. I'll give the base a protected parameterless constructor that attaches an empty DataViewChildrenCollection. A protected AttachChildren then stores a given collection, subscribes to CollectionChanged and its INotifyPropertyChanged, and subscribes to every item already in it. Handing in the collection, rather than each subclass subscribing itself, keeps the wiring in one place.

On deserialization the base constructor runs first and its empty collection is replaced. That collection has no items, so dropping it leaves no item subscriptions behind. In the removed-views loop I also fully qualify DatasetViewState as DSViewStates.DatasetViewState, because that type lives in that namespace, probably without a using here. Tests should pin down two things. A report round-tripped through serialization must raise child property and collection notifications. Removing a dataset view must still update the math channels.